The test for looking up a prescreener by id together with a panelist's unique id only checks that an inactive prescreener with an unknown panelist comes back empty. It should also pin down that the panelist's survey project decides whether the prescreener is returned.

Today the test calls PreScreenerGetByPreScreenerId with the inactive prescreener and a freshly made unique id that has no PanelistSurvey row. A null PreScreenerName there could come from the prescreener being inactive, from the panelist being unknown, or from both. So the overload's real work is not covered: matching the panelist's survey to the prescreener's project. I want one case where the match succeeds and one where it fails for the project reason alone.

I'll make two unique ids and insert PanelistSurvey rows for both in a single Db.Query. One row uses the test's project and the other uses project 1. Then the active prescreener should come back by name for the first id and be null for the second. I'll rerun the inactive check with the matching id, so that null can only come from the inactive status. This assumes project 1 is never the project the test creates, which is probably true but needs a look at how that project id is assigned. The lookup without a unique id and the name, project and active-project assertions stay as they are.